In a level, the touch controls do not follow the control type the player picked in the main menu. The level's own control setting is stored apart from the menu's choice, so the two can disagree. No touch-control input is built from the chosen type, and the gear-up and gear-down buttons do nothing. If the player switches cars, the controls should follow. The wanted outcome has five parts:

- The level shows the touch controls of the menu's type and they drive the player's car.
- The gear buttons step the transmission.
- The controls move to a newly chosen car.
- Changing the control type in the level's settings swaps the controls in place.
- That change also updates the menu's choice.

Today `InputManager3.ControlType` reads `Constants.CONTROL_TYPE_PREF`, clamped to 0..2, and its setter writes that pref and calls `Apply`. `mobileInput` is just a public field that something else has to fill in. Nothing in the level builds it, which is why the existing test attaches a `VehicleMobileInput` to a loose object by hand before checking `SetControlType`. The menu keeps its own choice in `InputManager.CurrentInputType`, so a level can start with a type the player never picked.

I make `InputManager.CurrentInputType` the single source of truth. `ControlType` becomes a view onto it: the type folded by `% 3` is looked up in `CONTROL_INPUTS`. This relies on the enum's order, so that the right-hand arrows and wheel land on the same index as the left-hand ones. The pref is still written, in `Awake` and in the setter, so `ToggleControls` keeps working with its 0/1/2 meaning.

I also considered keeping the level's pref and creating the mobile input directly in `InputManager3`. I reject that because it leaves two stores that drift apart. The scene's `InputContainer` already knows how to build the prefab for a type. So setting a different type flips the container off and on, and its `onMobileInputCreated` hands over the new input. The old input's object is destroyed, so only one set of controls remains. Setting the same value does not rebuild.

Two more behaviours come with this. An `Update` check re-runs `Apply` when the player's car no longer matches `mobileInput.target`, so the controls follow a car switch. `OnBtnGearUp` and `OnBtnGearDown` step the transmission through P, R, N, D, clamped at both ends. The scene setup in the tests has to add a Controls child with an `InputContainer`, register one prefab per `InputType`, and wire the gear buttons.

Because the level now always has touch controls on the player's car, tests that drive by keyboard are probably overridden by the mobile input. The fuel test should switch the touch controls off. The speed-limit test should drive through `mobileInput` instead, setting the transmission to D and the throttle to 1. The old test drops its hand-made input and its assertions about `inputTupe` and the target.

A new test should pin down the whole path:
- Start with `VISUAL_WHEEL_RIGHT` and check that the container built "VISUAL_WHEEL_RIGHT(Clone)", targeting `interactiveCars[1]`.
- Full throttle over ten frames leaves the speed at 0, since the controls start out of gear.
- Three gear-ups reach D and the car moves faster than 1; one gear-down gives N.
- After `SetPlayerCar(interactiveCars[0])` and a frame, the target follows.
- `SetControlType(1)` leaves exactly one child, "ARROWS_LEFT(Clone)", which is `manager.mobileInput`, and sets `CurrentInputType` to `ARROWS_LEFT`.

The settings test should also show that choosing the wheel there writes `VISUAL_WHEEL_LEFT` back to the menu's type.